The glow-text painting routine in the custom control is hard to read and maintain. Its local variables carry meaningless names such as `n`, `n2`, `num`, `solidBrush` and `solidBrush2`. To tell which brush fills the background, which one paints the text, or which number is the glow pen's width, you have to trace every use. Please rename these locals so their purpose is clear at a glance. The rendered output must stay exactly the same: same positioning, same glow passes, same colours, same disposal. This is a readability cleanup only, with no behaviour change.

Today `OnPaint` fills the whole control with a transparent `SolidBrush`. It then measures `TextEx` with the control's font and computes a horizontal offset. That offset is zero unless `_textAlignEx` is `TextRender.TextAlign.Center`, in which case it is half the width minus a third of the measured width minus twice the font size. The vertical offset is half the height minus a third of the measured height. The string goes into a `GraphicsPath` at that point, falling back to an empty string when `TextEx` is null. A do/while loop then strokes the path with pens of alpha 32 in `GlowColor`, starting at width 1 and incrementing until the width reaches 8, so widths 1 through 7. Finally the path is filled with `ForeColor`, and the two brushes, the path and the `StringFormat` are disposed.

The problem is purely one of naming. `n` and `n2` are really the x and y of the text origin. `num` is the pen width for each glow pass. `sizeF` is the measured text size. `solidBrush` and `solidBrush2` are the background and text brushes. I'll rename them to `x`, `y`, `penWidth`, `textSize`, `backgroundBrush` and `textBrush`, and change nothing else.

I considered tidying further while I'm here. That could mean `using` blocks for the disposables, a `for` loop instead of do/while, or revisiting the odd centring arithmetic with its `/ 3f` and `Font.Size * 2f` terms. I'm deliberately not doing any of that. Each of those shifts structure or could shift pixels, and the request is a zero-behaviour-change rename. The integer division in `this.Width / 2` and `this.Height / 2` before the float cast must stay exactly as it is. So must the `?? string.Empty` guard and the disposal order. Every renamed identifier has to be updated at all its uses: the `FillRectangle` call, the offset calculations, the `PointF` constructor, the pen constructor, the increment, the loop condition, `FillPath`, and both `Dispose` calls. Missing any one of them is a compile error, so the compiler catches it.

These are all method locals, so no other code can reference them and nothing elsewhere needs to change. For verification, the most direct check is a rendering comparison. Paint the control to a bitmap before and after, with centred and non-centred alignment, a null `TextEx`, and a couple of sizes, and assert the images match pixel for pixel.